On the fail screen, the leaderboard button does nothing beyond writing a log line; it should open the Game Center leaderboard, as the pass screen should too. Level-fail analytics is also reported from the crash path instead of when the fail screen is actually shown.

Today, GameFailLayer's OnLeaderboard only calls Debug.Log("show rank"), so players who tap the rank button after failing get nothing. The fix is to call XQPlugins.IOS_GameCenter.instance.showLeaderBoard(), and GamePassLayer's handler needs the same change. Fail analytics currently lives in Player's crash handling, right after the crash sound. That ties the report to the collision, not to the level actually ending in failure. I'm moving the GameAnalytics_FailLevel(GameConfig.Level) call into the show path, right after gameState is set to GameFail and before initLayer. That way it fires once per fail screen, with the current level, and I must remove it from Player so it isn't counted twice.

Tests should tap the rank button on the pass screen and check that the console output contains "GameCenterManager.ShowLeaderboards". A similar check for the fail screen and a single fail-analytics event per failure would be worth adding.